The social, horn and fashion features lack tests for several behaviours. Private chat is only checked with a single friend, so nothing confirms that picking another conversation shows that conversation's own earlier messages, that the input clears after sending, or that closing and reopening the social screen still shows the friends it holds. The horn purchase dialogs have no checks on their quantity limits or on the zuanshi cost. Worn wings and pets are not checked once the player enters a battle. These behaviours need tests so that a regression in any of them is caught.

Today `BeFriends` sends a friend request from a peer, clicks ApplyBtn, and waits until the ApproveContainer grid has one row before clicking YesBtn on row 0. That is enough while only one peer ever asks. I want the chat test to befriend two peers in turn, though. On the second call the grid could briefly still hold a row left over from the first peer, and the count alone would then approve the wrong person. So the wait also has to require that row 0's Name equals `peer.Name`. That narrows the condition without changing what the helper does for the single-peer tests.

The current private chat test opens the chat from row 0 of the friend list and checks one conversation. With two friends, the friend list order is not something I want to depend on. I will click the ChatBtn of the row whose name is 阿强 through a name-based row click (`ClickRowOf`). I still need to check whether that helper exists or has to be added, and it must accept a null button so it can click the row itself. Before opening the chat, 小红 sends 在吗, so the conversation list should reach 2 rows.

Row 0 should be 阿强, online, with its High marker at full scale to show it is selected. Its message grid should start empty, since nothing was exchanged with 阿强 yet. After sending 你好, the input label should read empty. The send and the pushed answer keep their existing checks. Clicking 小红's conversation row should then show exactly one line, 在吗, which proves the message list follows the picked conversation rather than accumulating.

The last part of that test closes the chat and then the whole FriendPanel, waits until it is gone, and reopens it. The friend list should draw both friends straight away. The main ChatBtn should then show the first conversation's two-line history. The test gets renamed to reflect that it now covers picking as well.

For horns, the lobby dialog should stop at 99 however many times AddBtn is pressed, with cost 9900. It should reset to 1 on reopening and not drop below 1 on SubBtn. The big chat window's dialog is limited by yuanbao, so I first redeem the QSDZZ666 code in the settings panel and wait for `Role.yuanbao == 1000`. Then I dismiss the AwardPanel that follows. Three adds and one subtract should give 2 and 200. Confirming without zuanshi should show 钻石不足. After claiming the welcome mail, which I expect supplies the zuanshi, buying 2 should show 喇叭购买成功. HornNum should read 2 right after the purchase and X2 when the window is opened again; the test pins both readings as the label currently draws them. I do not probe the exact yuanbao ceiling here, only that the window's steps and cost behave.

For fashion, I buy and equip item 1 from the first tab (wings), then item 3 from Tabs/5 (pets), waiting on the Equip and UnEquip buttons each time. Then `game.Start()` and `Fight.Enter`. The test should pin three things. The battle hero has a child at Fashion/1. There is exactly one PetFollow in the scene. That pet is named "3" and its Target is the hero's transform. Every test ends with `game.NoErrors()`, so any logged error along these paths fails the test too.